Two helpers misbehave. Fitting a sprite into a max width/height box ignores the box's shape, so images get bound by the wrong dimension. Removing elements from an IList by predicate drops the wrong items when the list holds duplicate values. Both should behave correctly.

In the sprite-fitting helper, ratio_max is meant to be the aspect ratio of the target box, computed before MakePixelPerfect overwrites the sprite's size. Right now it reads sprite.aspectRatio, which is the sprite's current ratio rather than the box's. The comparison that decides width-bound versus height-bound is therefore wrong. I'll compute it as (float)maxWidth / maxHeight. The cast matters so integer division doesn't truncate. A zero maxHeight would still divide by zero, which is worth keeping in mind.

The removal helper collects indices with source.IndexOf(d), which returns the first equal element. With duplicates, several matches collapse onto one index, and after sorting and removing from the end the wrong entries get deleted. I'll pair each element with its enumeration index and filter on those pairs, so each match keeps its own position. The existing sort and reverse removal loop can stay as they are. A test should remove matching duplicates from a list like [1,2,1,3] and check that exactly those go.